When a decoration piece that sits on the cake gets moved onto the table, it keeps counting against the cake's decoration limit. That makes the count wrong and can stop the player from adding more pieces. Only pieces on the cake should count.

In the Shaker release path, when the last touched object is the table or something on it, I call SetOnTable(activeChunk). If that fails, the chunk fades out, its collider is disabled and activeDough.totalNumShook is decremented. If it succeeds, nothing changes the count. A chunk that was lifted off the cake and set on the table therefore stays in totalNumShook even though it no longer decorates the cake. A chunk that was already on the table and only moved again is a different case, and it must not be decremented twice.

To tell the two apart I record whether the chunk came from the cake before calling SetOnTable, using !IsOnTable(activeChunk), because afterwards it always reads as on the table. On a successful move I decrement only when the chunk came from the cake. The failure branch keeps its existing decrement. The decorating test should pin down the decorations count across the sequence as 0, 1, 0, 1: placing on the cookie adds one, moving to the table drops it, and bringing it back adds it again. The path that brings a piece back presumably increments the count already, and that still needs a look.